The shared utility file in CommonUIManaged does not build on its own. It imports namespaces from the media player product and a runtime-config assembly, and its thumbnail cache helpers use a `Bitmap` name the compiler cannot resolve. It should compile using only this library's own code.

The file imports MediaPlayer.ProductConsts and _RuntimeConfig, which this library probably cannot reference any more. Other parts of CommonUIManaged are gaining their own equivalents, such as a TV-type property and a locale lookup, so I can drop both imports. I still need to search the rest of this long file for any member that came from those namespaces and redirect it to the local equivalent.

AddCacheThumb and GetCacheThumb use a bare `Bitmap` for the picture stored in ThumbCache. The file also imports CommonUIManaged.UIObjects, which apparently has its own Bitmap UI object with effects. So the bare name probably clashes with System.Drawing.Bitmap.

One option is a file-level alias, like the aliases another file uses for View and Rectangle. That alias would silently retarget any other `Bitmap` in this file, including real uses of the UI object. Spelling out System.Drawing.Bitmap only where the cache handles images keeps the fix local. The UIObjects import must stay, because other code in the file uses it.

A test should confirm the file builds. It should also check that a thumbnail stored under the key `szStyleset + "\\" + szStyle` comes back as the same image. Finally, both helpers should do nothing or return null when m_cache is null.